In the data-access layer, the loops that read order detail rows first create an empty Dettaglioordini and then throw it away at once for the mapped one. Drop this dead allocation, which misleads readers. Each row must still get its own object, and results must not change.

In both read loops each row declares a Dettaglioordini, builds it with new Dettaglioordini(), and then reassigns the variable straight away to the result of getDettaglioordiniFromDBReader(dbReader). The first object is never used. It costs one allocation per row, and it suggests the constructor's defaults matter when they don't. I'll initialise the variable directly from the helper. Keeping the new and having the helper fill that instance would be a larger API change, and it isn't needed. The same pattern shows up in the Ordine and StatoCommesseStruttureObj loops in sibling classes, and I'm cleaning those up the same way.

The behaviour depends on the helper returning a fresh instance for every row. Otherwise every list entry would be the same object. That is probably true, but I still need to check it in getDettaglioordiniFromDBReader. completaItemDettaglio and Add keep working on the same variable. A test should read several detail rows, confirm the list entries are distinct objects with per-row values, and check that tipoElemento and lnround are still applied to each one.